In the tutorial conditions, the local that holds the localized objective string is called `text`. That name says nothing about what the string is for. The aim is a clearer name, used the same way across the tutorial conditions, so the objective-update code reads more easily. Behavior stays exactly the same.

In PlowFieldCondition.Condition, the objective label comes from LocalizedTexts.Get("Obj_PlowTheField") and is stored in a local named `text`. It is sent to _tutorialGUI.UpdateCurrentObjective in two ways. When the clamped progressInt is nonzero, the label gets the progress suffix. Otherwise it is sent plain. DrinkWaterCondition, RunMovementCondition and CollectSticksCondition all use the same `text` pattern. CollectSticksCondition also reassigns it after replacing "$sticks". I plan to rename the local to `objectiveText` in all four files so the name says what the string is.

I am keeping this as a plain rename. Pulling a shared helper out of TutorialCondition is tempting, but the call sites differ: one adds progress, one substitutes a count. A helper would change the structure for little gain. The interpolated format, the clamping and the branch order all stay as they are. A test, if any, should only confirm that each condition still sends the same objective strings to UpdateCurrentObjective.